The address search screen has three problems. Pressing Enter in the road-name or lot-number box can crash it when the district grid has no selected row. It also skips whatever the search button does, so the two paths behave differently. And the generated list of dates for a period always leaves out the last day of the final month: a range ending in 2024 stops at 2024-12-30 instead of 2024-12-31. Enter should behave exactly like clicking the search button, an empty district grid should do nothing rather than fail, and the date list should include the month's last day.

Right now `dataGridarea_view` and `dataGridarea_view1` read `Cells["f_addr_code_2"]` and the other cells straight off `dataGridSigu1.CurrentRow`. The comment says this is fine because only the click handler calls it when rows exist. That no longer holds. The Enter-key paths for `s_road1` and `txtbun1` call `dataGridarea_view()` directly after checking only that the text box is not empty. With no current row this throws a null reference. I will route both key handlers through `btndataGridarea_Click(null, null)` so Enter and the button share one path and any checks the button makes apply to both. I still need to confirm that the handler does not use its `sender` or `e` arguments, since they will be null. I will also put a `CurrentRow == null` early return in both view methods and not rely only on the caller. `dataGridarea_view1` has the same unchecked access, and the guard costs nothing. If the grid is empty, the method simply returns.

The date problem is an off-by-one in the SQL. The query builds dates as `dateadd(d, number, startdt)` and keeps them while they are less than the first day of the month after `lastdt`'s month, minus one day. That bound is already the last day of the month, so the strict `<` drops it. Changing it to `<=` keeps that day. I leave the bound expression alone because the comment already describes it correctly as the last day. The left side is a `char(10)` in style 120 and the right side is a smalldatetime, so the comparison depends on implicit conversion. The value at midnight should still equal the bound, but it deserves a quick check. Nothing in the month-filtering logic that follows needs to change.

Tests should cover these cases. Pressing Enter in either text box with an empty district grid does nothing and does not throw. Pressing Enter with a row selected gives the same result as clicking the button. A date range ending in December returns 12-31 as its last date. A range ending in February returns the 28th, or the 29th in a leap year.